The form-field metadata reader, the code that turns a PDF widget's field flags, annotation flags, MK rotation, border and background colours and DA font colour into Metadata and Style, carries a lot of noise. Locals are declared on one line and assigned on the next, and colours go into throwaway variables that are copied straight into a style property. This makes a dense stretch of parsing harder to read and review. I want it tidied so each value reads as a single statement. What the code reads from the PDF, and every resulting metadata and style value, must stay exactly the same.

In the block that reads a widget's dictionaries, several locals appear first as a bare declaration and then get their value on the following line. `proFlag` comes from `widget.GetAsNumber(PdfName.FF)`, `anoFlag` from `PdfName.F`, `ornt` from the MK dictionary's `PdfName.R`, and `colorarray` and `backcolorarray` from `PdfName.BC` and `PdfName.BG`. The colour branches also declare `BorderColor`, `FillColor` and `fontColor`, assign each one from `Color.FromArgb(R, G, B)`, and then copy it into `Style.BorderColor`, `Style.FillColor` or `Style.FontColor`. None of these variables is read again after that.

The split form has no purpose. Nothing happens between each declaration and its assignment, and none of these locals is assigned conditionally. Merging each pair into an initialised declaration gives the same meaning. The colour temporaries exist only to be copied once, so assigning `Color.FromArgb(R, G, B)` straight to the style property removes a name without losing any information. The `BorderColor` local also shares its name with a style property, which is slightly confusing, and this removes that.

I considered going further. The BC and BG branches repeat the same three-channel parse, including the fallback that uses index 0 for G and B when the array has fewer than 3 entries. Pulling that into a helper that returns a Color is tempting. I'm holding back because it would be a behavioural refactor that needs its own review of the scaling and indexing. I'd rather keep this pass purely mechanical, so the only thing a reviewer has to confirm is that statements were merged. Switching to `var` would also shorten things, but keeping the explicit `PdfNumber` and `PdfArray` types keeps the PDF object kinds visible at the point where they're read. For the same reason I'm leaving the comments about bit values alone.

Edge cases are about keeping behaviour unchanged rather than new input handling. The null checks on `proFlag`, `anoFlag`, `ornt`, `colorarray` and `backcolorarray`, and the `Size > 0` guards on the colour arrays, stay as they are. Inlining the colour calls keeps the evaluation order: R, G and B are still computed with `CultureInfo.InvariantCulture` before `Color.FromArgb` is called, and `FromArgb` still receives the same integers. If any of those values were out of range, the result would be the same before and after. Every variable I touch is scoped to its own block, so dropping the temporaries can't shadow or collide with anything.

The same pattern shows up in a related form-fields file, where `iLocked` is declared and then set to 0 on the next line. I'll fold that into `int iLocked = 0;` as well so both files read the same way. Other split declarations probably exist elsewhere in the namespace and still need a look, but I'm limiting this pass to these spots.

No new behaviour needs a test, but existing coverage should hold. A good check is a fixture PDF whose widget sets Ff, F, MK with R of 90, a BC array, a BG array with a single grey entry to exercise the short-array index fallback, and a DA string with an rg colour. The test should assert that the resulting Metadata flags, the orientation, and `Style.BorderColor`, `Style.FillColor` and `Style.FontColor` are identical to what the current code produces.